The announcements code still points to the old Cdesk names: the Cdesk.Enums and Cdesk.EventArgs namespaces and CdeskRepository. The rest of RenlaVio is moving to the Prilatix equivalents. This file has to follow, or it will keep depending on names that are going away and may stop building.

This file imports Cdesk.Enums and Cdesk.EventArgs. When it creates a new announcement row, it assigns a temporary id. If the edit buffer already holds a new row, the id is that row's id plus 2. Otherwise it is CdeskRepository.Count<Announcement>() plus 123456. The sibling grids for contacts, contracts and companies, and the announcement and approval detail views, are switching to Prilatix.Enums, Prilatix.EventArgs and PrilatixRepository. Left alone, this file would be the odd one out, and it would probably break once the Cdesk types are dropped.

So this is a pure rename, with no behaviour change. The id formula, the +2 step and the 123456 offset all stay as they are, and mobile_sync is still set to ObjectStatus.New. I'm not adding aliases or shims, because the other files swap the names directly. Some detail views still import Cdesk.Acl and Cdesk.Queries, so I'm not touching those namespaces. A check should confirm that the first new row still gets the stored count plus 123456 and that later rows step up by 2.